Resident IDs are currently assigned by the database, so an Id given when creating a resident is not what ends up stored. Residents should keep the Id the caller supplies, through the entities, the API and the API client, so that resident numbers stay stable and predictable.

This test posts a resident to api/Residents without an Id and casts the response to the new id, which it then uses for the Put and Delete. That works only because the key is probably generated by the database. Once the resident's Id is taken from the caller, a post without one probably stores 0, or collides on the second insert. So every test that creates a resident has to supply an Id, here and in the other resident tests. The helper that posts two residents needs distinct values, so it uses 12 + i.

I pick 12 rather than 1 on purpose. An identity column on a freshly reset database would likely hand out 1, so 1 could not show whether the supplied value was honoured. The tests should pin down three things: the id the API returns equals the one sent, the stored entity's Id is 12, and the client's out id is 12. Duplicate Ids and a missing Id still need a look in the API's handling.